On the scholarship-entry form (AddScholarship), the two buttons beside the entry button have names that say the opposite of what they do. The button called ExitNStu is the "撤销" button that clears the inputs, and the one called drawbackbutt is the "退出" button that hides the form. The subject form has the same swap. UI tests and anyone reading the code find buttons by name, so a lookup for the exit button reaches the clear button. Each name should match its button's job, on both forms, and what users see and get on click should not change.

Right now the designer for AddScholarship creates ExitNStu at (178, 38) with TabIndex 69, text "撤销", and a Click handler ExitNStu_Click. It creates drawbackbutt at (341, 38) with TabIndex 70, text "退出", and handler drawbackbutt_Click. In the code-behind, which is probably this form's, ExitNStu_Click clears s_name, s_form, s_num and related fields, and drawbackbutt_Click sets Visible to false. So the "Exit" name sits on the clear button and the "drawback" name sits on the exit button. The subject form mirrors this, with drawbackbutt showing "退出" and ExitNStu showing "撤销". Tests drive the forms by control name through Ui.Click, so the names have to be correct.

I could just swap the Text values and the handler bodies and leave the positions alone. That would move the visible labels, though, and put "退出" in the middle and "撤销" on the right. I want the layout and behaviour to stay exactly the same and only the identifiers to move. So each button keeps its on-screen slot and its job, and the names trade places. drawbackbutt takes (178, 38), TabIndex 69, text "撤销" and drawbackbutt_Click. ExitNStu takes (341, 38), TabIndex 70, text "退出" and ExitNStu_Click. In the code-behind, I rename the clearing method to drawbackbutt_Click and the hiding method to ExitNStu_Click. The bodies stay as they are, so each click still runs the same code as before.

For neatness I also reorder the field declarations, the constructor calls, and the groupBox2.Controls.Add calls so drawbackbutt comes before ExitNStu. Add order affects z-order only, and the two buttons do not overlap, so nothing visible changes. Tab order is still set by TabIndex, and that follows the positions as before. The subject form gets the same name swap with its own vertical positions, (29, 76) for 撤销 and (29, 129) for 退出. While I'm there, its st_s1 text box gets the clearer name st_spec. The subject test's Ui.Fill calls have to use the new key, or they will fail to find the control.

A test should pin down the meaning of each name. On AddScholarship, clicking "drawbackbutt" after filling fields should leave s_name, s_form and s_num empty, and the form should still be visible. Clicking "ExitNStu" should hide the form. The same checks fit the subject form. The existing subject test should keep passing with the renamed field, and InputnewStu still reports "成功添加了一条记录".